HtmlTag keeps its tag name in a field and constructor parameter called tFName, and the meaning of that name is unclear. It should read as what it is, the tag's name. That makes the class easier to read and keeps naming consistent with nearby cleanups. No change in behavior is wanted.

HtmlTag stores the element name in a private field tFName, and the constructor takes a parameter of the same name. GetTagName returns that field, and the string builder appends it after the optional '/' for closed tags. The meaning of tFName is unclear. Meanwhile the getter already says "tag name", so the field and parameter should match it. I'm renaming both to tagName. The assignment stays this.tagName = tagName, so the this-qualifier still resolves the shadowing exactly as before. Since the field is private, no outside caller sees it. The parameter name, though, is visible to any caller using C# named arguments, so I should search for tFName: usages before settling. The TokenSequence constructors get the same treatment, with eaTokensIn renamed to tokens.

A rename can't alter behavior. Existing tests for GetTagName and for the rendered output, both plain tags and the closed-tag '/' prefix, should pass unchanged. The one thing to confirm is that every reference to the field is updated, and the compile will catch any I miss.